On Mono, the grid's date column does not edit properly. Starting an edit in a date cell should open the short-date picker holding the cell's date, or today's date when the cell is empty, just as it does on .NET. Today it falls apart on Mono, so dates cannot be entered there.

CalendarCell.InitializeEditingControl first calls the base text box cell's version. It then casts DataGridView.EditingControl to CalendarEditingControl and sets its Value, using the cell's DateTime or DateTime.Now. On .NET that base call only prepares the hosted control. Mono's text box cell instead swaps in its own text box there, because its grid sets the control up itself. The cast then probably yields null, and setting Value fails, or at best the user gets a plain text box.

My fix is to skip the base call when Type.GetType("Mono.Runtime") is not null and keep it on .NET. I do not want to drop it everywhere, since .NET relies on it. I am also removing the DefaultNewRowValue override so the base default applies. The editing control's IDataGridViewEditingControl members change alongside, and CalendarColumn loses its CellTemplate type check. A test should check, on both runtimes, that an edit shows the picker with the cell's date or today's date, and that a new row's date still starts out empty.